Some cameras answer GetSystemUris with extra or differently ordered elements, such as system log URIs, and the reply may then fail to read. The library does not use the support-info or backup URIs, so any well-formed reply should be accepted.

Today GetSystemUrisResponse is a wrapped message contract with two ordered body members, SupportInfoUri at Order 0 and SystemBackupUri at Order 1, plus a constructor that sets them. Body members of a message contract are read in sequence. If a camera puts other elements first or in between, such as log URIs or an extension, the reply probably does not deserialize cleanly. The schema data types are moving to members without Order, carrying only what the library reads or writes, so elements are matched by name. This contract gets the same treatment.

Neither URI is consumed anywhere I know of. Before I drop them, I still need to search for callers of the two-argument constructor and for reads of either field. Keeping the fields and loosening the order would still tie the reply to a fixed element list. The trimmed type keeps its wrapper name and namespace and a parameterless constructor. A test should feed replies with extra, reordered or missing children and check that the call completes.